In the football game's enemy pass sequence, the ball goes to the right enemy, then to the left enemy, then to the player's goal. The timing variables are named the other way round, and a comment owns up to the mismatch instead of fixing it. That makes the tween chain hard to read and easy to break. The names should match the route the ball takes, and gameplay timing should stay exactly as it is.

Today the travel time from the ball to targetRight is stored in moveTimeToEnemyLeft, and the time from targetRight to targetLeft is stored in moveTimeToEnemyRight. The DOMove calls use these values in the correct order, so the behaviour is right. But anyone reading the delays, such as the sum used to start the final leg to ballTargetAtPlayer, has to keep the swap in mind, and the comment only exists to explain that. I also see a stray double semicolon after the first tween. This is a naming problem, not a logic bug. It is the same kind of cleanup that probably goes with renaming xAngle to xLanding in the basket game, since those values are landing x-positions and not angles.

I swap the two names so each one says where its leg ends. Every use has to change with them: the duration of the first tween, the duration and SetDelay of the second, and the delay sum on the final tween. Addition does not care about order, so that sum stays the same. I drop the apologetic comment and keep the plain route description, and I remove the extra semicolon. Reordering the tweens or rewriting them as a DOTween Sequence would be more than a rename needs. A test or manual check should confirm that the ball still visits the right enemy, then the left one, then the player target, with the same per-leg durations, and that canClick becomes true after it is destroyed.